In the user-management handler, any logged-in operator can create, edit, reset the password of, rename or delete any account. A district or institution administrator can reach city-level or super-administrator accounts, or users outside their own district or institution. Keyword search also matches against the stored password column. Lookups of region and institution names put row values into queries without quoting them. Each administrator should act only on accounts at or below their own level and within their own scope. Password text should never decide whether a row matches a search.

Right now the keyword search builds an OR chain over userno, username, usertype, userpass and ssdq. Matching on userpass lets someone confirm a password by typing guesses into the search box, and nothing needs that column for finding a user. I'll drop that one term and leave the other four as they are. The sibling list handler gets the same trim so the two searches behave alike.

The save path (ins/upd), the password-reset branch, the username change and the batch delete all act on the user with no scope check. The only guards are existence checks and the username-uniqueness count. The session already holds usertype, ssdq and jgdm. The user types rank 0 super, 1 city, 2 district and 3 institution, so I'll put the rule in a shared static check. The target's usertype must be greater than or equal to the caller's. District-level callers and below must also match ssdq, and institution callers must match ssjg. I could write the condition inline in each branch, but the menu-rights handler needs the same rule, so one helper keeps them consistent. The helper returns false for a null model, which also covers a key_val or id that no longer exists.

For updates, checking only the submitted model is not enough. A district admin could send a key_val belonging to a higher-level or out-of-district user, with a model shaped to pass. So the save path checks both the incoming model and bll.GetModel(key_val) when mode is "upd". The check goes after the field-gathering block and before the main-table insert or update. On refusal it writes a JSON message "无权限操作该用户！" and returns. In the password reset, the scope check is an else-if after the existing "用户信息未找到！" branch, so a missing user still gets that message. In the rename, the scope check comes before the userCount test, so a refused caller does not learn whether the new name is taken. In batch delete, a refused id is skipped: it does not count and does not trigger the permission-table cleanup that follows a successful Delete. The reported count then reflects only what was actually removed.

The two places that turn ssdq and ssjg codes into display names pass the cell value straight into "zdbh = '…'" and "jgdm = '…'". I'll run those values through the existing SqlText helper, which this file already uses for the username count. A code that contains a quote then stays a literal. I'll apply this in both the list branch and the single-record branch.

The helper reads Session, so every handler that calls it has to run with session state available. The list handler gains IRequiresSessionState and a login-timeout guard in the same pass. I still need to check whether this handler already implements IRequiresSessionState. If it doesn't, Session will be null and every check will throw. A missing usertype or ssdq key in session would also throw, so the login flow has to always set them. I also need to check that every userinfo model has _usertype as an int and _ssdq and _ssjg as strings, to fit the comparisons.

Tests should cover these cases. A district admin editing a same-district type-3 user succeeds. Editing a type-1 user fails. Editing a type-2 user in another district fails. Moving an in-scope user into another district through upd fails. An institution admin cannot reset the password of a user in another institution. A super admin can manage everyone. Batch delete with mixed ids removes and counts only the in-scope ones. Searching on a password substring no longer returns that row.